Nothing tests the PDF reports: entries lists, entries by category and by club, late entries, entry cards, summaries, start lists, referee sheets and the schedule. A regression in any of them shows up only when someone prints. Tests are wanted that build a small competition, render each report as the printer services would, read the PDF back as text, and check the contents. The shared test setup must supply everything report rendering needs. If rendering would show the user an error, the test must fail.

The shared test context builds a service provider for the data model. It registers the results, club points and individual points managers, plus a logger that discards everything. Report rendering goes further than those services. It probably asks the provider for the licence manager, for temporary file handling, and for a dialog service to report problems. None of these is registered now, so the new report tests would fail on a missing service before producing any output.

I will register the real LicenseManager and TempFileService and keep their behaviour unchanged. LicenseManager needs a RalteVikClient, which I build from an HttpClientRequestAdapter with anonymous authentication. I never initialise the licence, so the program stays in its demo state, and I note that in a comment. The dialog service is the one piece I replace. A silent fake would hide real failures, so my FailingDialogService treats ShowError as a test failure by throwing InvalidOperationException with the message and any inner exception. ShowInfo and ShowWarning do nothing. Questions and file or folder pickers throw NotSupportedException, because a report test should never reach a prompt. If one does, I want to hear about it.

The tests then render each report and match the extracted text against patterns. These cover an accepted entry with heat and lane, an entry with no heat or lane, a late list showing only the late entry, and category filtering leaving out other swimmers. One edge case still needs checking: the demo licence must not change the text the assertions rely on. Separately, image bytes are now saved as PNG rather than BMP, because Mono writes BMP without a resolution. That matters wherever rendered reports embed images.